When an event's overwatch is saved again, the stored record is deleted and inserted anew. It then gets a fresh ID, so pending guests tied to the old ID are orphaned. Re-saving an existing overwatch should keep its ID, and its pending guests with it.

SetOverwatch first deletes any EventOverwatch row with the same EventID and then always calls db.Insert(_overwatch). With an auto-increment key, Insert assigns a new ID even when _overwatch was loaded from the database and already has one. Anything keyed on the overwatch ID, probably the pending guest records, then points at a row that no longer exists. I keep the delete-by-EventID step, because it still guarantees one row per event. After it, an overwatch whose ID is 0 is new and goes through Insert. One with a nonzero ID goes through InsertOrReplace, which writes the row back under the same ID.

I still need to check that the ID property is the primary key and auto-increment, so that 0 really means "never stored." I also need to see how pending guests reference the overwatch. If that happens by a foreign key with a cascade delete, the delete step would remove the guests anyway.

A test should load an overwatch, attach a pending guest, and call SetOverwatch again. It should then check that the ID is the same, that there is one row for the EventID, and that the guest still resolves. A second case should confirm that a brand-new overwatch still gets an ID.